Tests can only start the game as a brand-new player. Tests of what happens across sessions need a helper that boots a player who has played before into the city. On arrival, promo and daily bonus windows may pop up, and the helper must clear them so they don't block the following clicks.

BootTests already has a static helper that returns a GameRun for a new player in the city, and other tests build on it, for example TableTests.AtTheTable and the social tests. A player who has played before lands in the city with a different flow. Once the "Rookie Table" label appears, a DTCPokerPromoWindow and/or a DailyBonusWindow may open over the city. These windows probably do not always appear, and I cannot be sure of their order, so I don't want to script a fixed sequence of clicks. Instead I wait for the table label, pause briefly so the windows can open, then loop while either clone is on screen. For the promo I click BtnLater, and for the bonus I click its BtnClose. I wait a second after each click and read the screen again.

The loop condition only looks for those two window names. If some other window appears, the loop ends and leaves it open, and a test will catch it later. GameRun now sets its environment variables in Restart. That means a fresh GameRun built with the same device and data path should come back as the same player. A test should check that a second start with the same device arrives in the city with neither window left open.